Looking up a document workflow by id throws ArtifactNotExistsException whenever the workflow is missing, or is inactive and only active ones were asked for. Callers that just want to know whether a usable workflow exists have to catch an exception for an ordinary outcome. The risk, release and task workflow lookups are moving to returning null in that case, so document workflows should do the same. Document workflows should also offer a way to list a project template's workflows, optionally only the active ones and sorted by name, as those other workflow kinds do.

Today Workflow_RetrieveById runs one QueryFirst on TST_DOCUMENT_WORKFLOW, filtered by id and by "NOT @ActiveOnly OR IS_ACTIVE". If nothing comes back it throws ArtifactNotExistsException; otherwise, when includeTransitions is set, it loads the transitions. The exception is really a "not found" answer dressed up as an error. The shared workflow store and the risk, release and task managers are dropping that throw in favour of a null result, so the document manager should follow the same contract. Keeping it would make the document manager the one exception to the rule.

The fix is to drop the throw, guard the transition loading with "workflow != null && includeTransitions", and change the doc comment to say null comes back when there is no such (active) workflow. I'll keep the SQL filter as it is, since it already handles activeOnly in the query instead of checking IsActive afterwards. I'm also adding a list method that selects all workflows for a project template, with the same active filter, ordered by NAME and then DOCUMENT_WORKFLOW_ID so ties sort stably. That gives document workflows the same listing the risk and release managers are getting.

Callers are the risk. Any code that counted on the exception, whether it meant to stop or to catch and map it, now gets null and could hit a NullReferenceException later. The shared store's CopyWorkflow now throws itself when its source is null, and callers of this document method probably need the same kind of check where a missing workflow is a real error, so every call site still needs a look. Tests should check that a missing id returns null, that an inactive workflow returns null only when activeOnly is true, that transitions load only for a workflow that exists, and that the list respects activeOnly and the name ordering.